In the color-correction fallback paths of the image pipeline, the locked source and target buffers are named imageData1 and imageData2. Those names do not say which buffer is read and which is written, so it is easy to swap them when editing. They should be renamed so that the direction of the transform is plain.

In three places the pipeline takes the branch that has no spatial step. There it resizes target to source.Width by source.Height, locks both images with LockData inside nested using blocks, and passes the two ImageData handles to _colorTransformer.Process. The handles are called imageData1 and imageData2. A reader has to look back at which LockData call made which one to learn that the first is the input and the second is the output. Process takes them by position, so a swap would compile and quietly write into the source. I am renaming them to sourceData and targetData in all three copies. That way the call reads Process(sourceData, targetData) and matches the source and target variables around it. Other files in this cleanup get the same treatment, where generic names like obj, num and matrix2 become fork, index, determinant and result.

The three blocks are nearly identical, and pulling them into one helper is tempting. I am keeping the change to names only, so the behavior, the dispose order and the count++ bookkeeping stay exactly as they are. The existing tests for each path should pass unchanged. Nothing new needs pinning down beyond a build.